Every job test class carries its own copy of the same small helpers: parsing a credits string as the game prints it, formatting numbers the same way, and reading or changing a device's saved prefs between runs. The copies have drifted. Some parse money as float and others as double, and save-changing takes a callback in one class and a whole object in another. The daily and hourly bonus tests should use one shared set of these helpers, so money is parsed and printed the same way everywhere and a fix only needs making once.

This test class defines a private `Money` that parses with `float.Parse` using `NumberStyles.Number` and the invariant culture. It also has a `Save(Device, Action<JsonObject>)` that loads the prefs file if it exists (or starts an empty object), applies the change and writes it back. Inline, it reads prefs with `JsonNode.Parse(File.ReadAllText(device.Prefs))` and formats day numbers with `ToString("n0", CultureInfo.InvariantCulture)`. The machine and lobby test classes declare near-identical helpers, and the machine ones already use double for `Money` and an `N(value, digits)` formatter.

I am moving the common pieces into a shared static class, `Machines`, and pulling it in with `using static Tests.Machines`. That keeps call sites reading as they do now: `Money(...)`, `N(...)`, `Prefs(device)`, `Save(device, prefs => ...)`. A base test class would also work, but these helpers hold no state, and a static import lets every class keep its own constants, such as `Credits` and `Collect`, without inheriting anything. I am settling on the callback form of `Save`. It already exists here, and the lobby tests' J33 setup is being rewritten into a lambda too, so both callers agree. I still need to look at the shared `Save` and `Prefs` in `Machines` and confirm that `Save` still starts from an empty object when no prefs file exists yet. The daily bonus tests rely on that for a fresh device.

The shared `Money` returns double, so `afterWheel` becomes a double. The `Assert.Contains` lambda still computes `5000 + v * Vip3Hour` in float and widens it for the subtraction. That is fine against a 0.01 tolerance for these magnitudes, and double parsing keeps cents exact for larger totals where float would not. `Assert.Equal(afterWheel + hour, ..., 2)` now compares doubles with two-digit precision, which is the intent. `N(day, 0)` produces the same text as the old invariant "n0" call, so the expected "N,000\ncredits" strings do not change.

Once the helpers move, this file no longer needs `System.Globalization`, `System.IO` or `System.Text.Json.Nodes`, and those usings go. `Prefs(device)` replaces the inline parse. Indexing `prefs["int:UICollectBonus_CollectTime"]` and casting to int behaves the same whether the shared helper returns a `JsonNode` or a `JsonObject`. Elsewhere, the lobby and machine test classes drop their own copies, and the machine tests switch from a string-based `Enter` to the level-number version.

The existing assertions are the check here. The daily bonus amounts, the wheel-plus-hour credit totals, the countdown range of 3590 to 3600 seconds and the saved collect time should all pass unchanged. That would show that the shared parsing, formatting and prefs access behave exactly like the local copies did.